When a create call such as creating a position gets an Internal error or a timeout after the server has already done the work, the client retries it. That can leave duplicate records behind. Non-idempotent calls should not be sent again once they may have reached the server. Tests should prove this for each such call.

RetryHelper currently counts almost any error as transient, so a create or delete that fails with Internal or a timeout is sent again. By then the server may already have done the work, and the retry yields a second record or a false failure. My plan is a separate retry rule for non-idempotent calls: retry only on Unavailable, where the request never reached the server. I would rather keep the general retry as it is than narrow it everywhere, because idempotent reads still benefit from retrying. Each create and delete path, including the position service's CreatePosition, then has to use the stricter rule. Which calls exist still needs a look.

To test this for positions, I use a client with retries on whose first CreatePosition reply is replaced by an Internal status after the server has handled the call. The test pins down three things: the call throws, the method reaches the server exactly once, and looking up the "LOST" code afterwards succeeds, so the record exists.